Nothing checks today that the app records going to sleep and coming back. The "PostFinalizer" entry in the app's properties should be false while the app is in the foreground, true after it sleeps, and false again once it resumes. A test should pin this lifecycle behaviour down.

The headless test suite drives the phone through taps and screen renders. Nothing in it touches the Xamarin.Forms lifecycle. The app probably sets App.Current.Properties["PostFinalizer"] in its sleep and resume handlers, and that flag likely decides how it handles a connection after returning from the background. If someone reorders those handlers, nothing catches it. I want a single fact in this test class: go home, expect false, send sleep, expect true, send resume, expect false.

SendSleep and SendResume have to run on the UI thread, so I wrap each in Host.Ui.Invoke and return a dummy value, since Invoke wants a result. Any work the handlers queue may finish after the call returns, so I call Phone.Screen.Settle after each lifecycle call, before the assertion that follows it. Otherwise the check races the handler. I start from Phone.Home so an earlier test's state doesn't leak into the first assertion. I also end resumed, so later tests run against a foreground app.